The host can only start the game at its plain boot scene, so the real intro (the UI_Intro screen that waits and then goes to the menu) cannot be run from the console or from tests without hand-building it. Scene_play's free-spin setting can only be changed by tests editing a static around startup. I want an "intro" program and a free-spin-off start option (`--free-spins off` on the console), so both are reachable the same way as other programs.

Today GameHost.Start takes only the program name and data folder. "game" calls GameScenes.Register, and the free-spin setting lives in the public static GameScenes.UsingFreeSpinMode. Tests flip that static before starting and then set it back to true, which is fragile and leaks between tests. The intro test adds a UI_Intro GameObject by hand to an already running game, so it does not show what the real boot does. I will give Start a freeSpins parameter, defaulting to true, that sets UsingFreeSpinMode before the scenes are registered. Because Start now sets it on every start, a test that turns free spins off no longer changes the setting for the next one. I will add an "intro" program that reuses GameScenes.Register with an intro flag, whose boot scene also adds UI_Intro. Reusing the game's scenes is simpler than a separate registration class, since the intro only moves into the game's own scenes.

Other places have to follow. The status display must call GameScenes.Show for "intro" as well as "game". TestHost.Start and the console's argument parsing need to pass freeSpins through. Any value other than "off" leaves free spins on. Tests should check that a fresh "intro" start first shows the play scene and then the menu after waiting. They should check that starting with freeSpins false loads the bonus scene. Without the reset, the free-spin test might not always get its freespinWin popup. With it, the test can wait for that popup every time.